Several gameplay script methods take a parameter named `temp`, which says nothing about what it holds. Examples are the objective text setters and `openSecondaryObjective`. Readers have to trace each caller to learn whether it is display text or an index into `secObjective`. The parameters should have descriptive names so the code explains itself.

In this handler, `objective_text` takes a string named `temp` and writes it into the Text found at child 1, then child 0, of `objective_dailoug`. `objective_textSec` and `openSecondaryObjective` each take an int named `temp`, which is really a position in the `secObjective` array. The name hides that difference, so I'll call the string `text` and the ints `index`. The same cleanup is happening across the sound manager, store and menu scripts, so the naming should feel consistent with those files.

This is purely a rename of parameters, so behaviour stays identical. C# callers pass these arguments by position, and `openSecondaryObjective` is public and probably wired from UI events, which bind by method name rather than parameter name. Any caller that uses named arguments would still need a look. There is nothing new to test beyond confirming the project compiles and the dialogs still show the right text.